The generated action-manager methods that build new models through GetNewTWithoutRequiredAspectsAsync are cluttered with casts that do nothing. Examples are (Guid?)Id, (string)Code, (bool)true, and interface or model casts on awaited results whose type already fits. These casts add noise and can trigger redundant-cast warnings. They should go away with no change in behaviour.

In this file, both creation paths call CastCsActionManagerT.GetNewTWithoutRequiredAspectsAsync, passing parentCsModel, Id, Code and utcNow. The first call wraps Id in (Guid?) and Code in (string). The second, inside the isNew branch, does the same. Id is probably already Guid? and Code already a string here, so the casts only restate the types. Nothing in the surrounding logic depends on them. The other action managers carry the same kind of redundant casts on the awaited result, on true, and on a nullable conditional, and they get the same cleanup.

I am removing only the casts that are redundant. This is not a rewrite of the calls. I still need to check that GetNewTWithoutRequiredAspectsAsync has no overloads where an explicit cast picks a different target. I also need to confirm Code is not a type that reaches string only through a user conversion, because then the cast carries meaning. In this file, I drop (Guid?) in the first call and (string) in the second. Each call keeps its other cast for now. The project should build cleanly, and existing tests should show new models still get the supplied Id and Code.